Right-side links (rung-end targets) in the ladder editor are recognised by having no block type at all, so a "link" and an "untyped block" look the same. The editor should recognise these links by their own dedicated rung-end type, so they still get no cell of their own and their connection text still shows the final destination.

Today the chart code treats a block whose type is BlockTypes.None as a right-side link target. It does this in four places. When it follows the bottom anchor, it redirects the anchor to the link's No connection. When it builds the right and bottom strings, it formats the "<RE@...>" text from that connection. When it fills _Cells from _Flowchart.Blocks, it skips such blocks, because a link has no cell. The rung insert, delete and restore code in the other file has the same None check when it adds or clears _Cells entries and records connection steps. If the rung-end blocks carry their own type, every one of these checks misses them. They would then get cells, drawn strings would lose the RE@ destination, and undo would record connections for them.

I could add a helper such as "is link", but a direct comparison against the rung-end type keeps each site readable and matches how the rest of the code switches on BlockTypes. I'll change all the sites together so nothing still keys on None. Any block that is still genuinely None would now get a cell. Whether such blocks still exist needs a look. A test should place a rung with a right-side link and check two things: no cell appears at the link's address, and the connection text names the final destination.